The Question Solver system menu test presses the ship by sending press events to it directly. It never checks that a real press, cast through the camera that follows the ship, reaches the ship where it is drawn. It should press the ship as a player would, and check that a short hold really stops the ship short of the planet.

Right now the test runs one frame, sends OnPress true and false to menu.playerShip through UICamera.Notify around half a second, and checks that the ship stays put and the planet message is hidden. Then it presses again for three seconds and expects the message. None of this goes through hit-testing, so a ship that is covered, off-screen or lacks a collider would still pass. The scene setup now makes the menu's ui_Camera the UI camera, gives the ship a 200 by 200 widget with a resized collider, and taps the planet message at a fixed position where the camera rests above the planet.

So I'm switching the test to GameScene.Tap on the ship, held for 0.5 and then 3 seconds, at GameScene.OffCentre. Tapping off centre also shows that the whole drawn area responds, not just the middle. Before the first press I run about two seconds so the camera can settle on the ship first. Because a cast press might never land, I'm also asserting that the stopped y is above -1700. That makes sure the ship has actually moved, and isn't just passing the "stays still" check because it never started.